Two problems in meeting storage. Removing a meeting clears the key index for its organizer and participants even when that key now points to a different meeting, so lookups for the other meeting break. Separately, searching by open link throws on any key shorter than 40 characters. Removal should only clear index entries that belong to the meeting being removed, and short open-link keys should be searched normally instead of causing an error.

When a meeting is removed, the code calls indexKey.Remove on the organizer's key and on each participant's key without checking them. indexKey maps a person key to a meeting key. If a person has since been indexed into another meeting, that entry now belongs to the other meeting, and an unconditional remove drops it. So I'll read each entry first with TryGetValue and remove it only when its value equals the meeting key being removed. The existing comment about participants who were dropped from Participants still holds. A test should index one participant key into two meetings in turn, delete the first meeting, and confirm the key still resolves to the second.

In SearchByOpenlink, the range slice [..40] on the sanitized string throws when the string is shorter than 40 characters. The result is discarded anyway, so the call is probably only there to validate the input. I'll take at most 40 characters with Take(40) and concatenate them. That gives the same result for long strings and no exception for short ones. This relies on System.Linq being in scope, which I still need to check. A test should pass an open link shorter than 40 characters and expect a normal lookup.